The Telnet switch code is hard to follow because its local names mislead. In the MAC-address routine, the builder named for the MAC table actually holds the ARP output, and a builder named `session` holds the MAC table. The loop index is a single letter, and the result strings are called `app`. In the test routine, a second builder only duplicates the response. I want names that say what each variable holds and no redundant copies, so the parsing logic can be reviewed safely. The session log, returned strings and bytes sent must stay exactly the same.

The MAC-address routine keeps four builders. The one named `macTable` receives the first command's output, which the comment marks as the ARP table, and later `ASCII.Find` and `ExtractFieldContaining('.', …)` search it for the MAC to get an IP. The one named `session` collects the eight MAC-table passes and is then parsed line by line. So each name describes the other builder's contents. That matters most in the lookup branch: someone reading `ASCII.Find(macAddress, macTable.ToString(), …)` would think the MAC is being looked up in the MAC table itself. `session` also sits right beside the `_session` field, which is the log, so it is easy to mix the two up.

My plan is to rename the builders by content. The ARP output becomes `arpTable`, and the eight passes become `macTable`. Every use has to move in step: the append after the ARP command, the append inside the pass loop, the two `_session.AppendLine` calls, the `mac` string fed to the parser, and both ARP lookups. The log must still write the ARP block first and the MAC block second, so only the identifiers change, not the order. The parser's index `d` becomes `position`. The comment about it being advanced in the `if` condition refers to it by name, so I reword that comment too, or it would point at a variable that no longer exists.

In the Run branch, the sorted `linesList` is wrapped in a new `StringBuilder` assigned to `macReport` and then turned straight back into a string. I can return `string.Join("\r\n", linesList)` directly, since the List overload gives the same text and the `ToArray` copy is not needed. `macReport` is still declared and sized from `mac.Length` earlier, so it stays; I only drop the pointless reassignment on the way out.

The test routine has the same kind of noise. `macAddressTable` receives one append of `response` and is then logged, so logging `response.ToString()` directly gives the same output with one builder fewer. The `app` local there and in `Initialize` holds a status or result message, so `result` is the honest name. The message texts themselves I leave alone, including their existing spelling, because callers or logs may match on them. The `switch` on `telnetMode` returns `result` in Run, as before.

In the inner `WriteBytes`, the parameter `bytes` is a string of text, and the local `stream` is a byte array, not a stream, right before a call to `GetStream()`. I rename these to `text` and `data`. I also shorten `System.Text.Encoding.Latin1` to `Encoding.Latin1`, since `StringBuilder` is already used unqualified, which means `System.Text` is imported; I should still check that no other `Encoding` type is in scope. The IAC doubling and the Latin-1 encoding stay as they are.

None of this should change behaviour, and the tests should check exactly that. Given the same recorded ARP and MAC output, the session log should contain the ARP block, then a blank line, then the MAC block, in that order. The Run result should be the same sorted lines joined with "\r\n", with IPs resolved from the ARP text where the MAC appears in it. The test routine's log and its succeeded/failed strings should not change. `WriteBytes` should still send a 0xFF character as two 0xFF bytes. An empty MAC table should still give an empty report.